The test browser can post a page's form, fire events, call DirectMethods and upload files. It cannot simulate a user selecting rows in a grid, so server code that reads a grid selection model's selected record ids stays untested. Tests need a way to post a chosen set of selected ids under the selection model's field name, sent the way a real browser sends a multi-valued field.

Today Post copies the scraped Fields into a values dictionary, applies the caller's `set`, adds `__ExtEvent` or `__ExtMethod`/`__ExtArgs` and `__ExtParams`, then writes each entry as one multipart part. A dictionary holds one value per key, so a selection model field carrying several record ids can't be sent as repeated parts. Packing the ids into one string through `set` would only be right if the server parses a joined value, and I'd rather copy what a browser does. So I'm adding an optional `select` parameter, a tuple of field name and an array of ids. For each id I add its own StringContent part under that name, and I first remove the name from `values` so a stale scraped value isn't posted next to the ids.

The parameter defaults to null and comes last, so existing callers are unaffected. An empty id array drops the field entirely, which probably means "nothing selected", though I should confirm the server handles a missing field. If a caller puts the same name in `set`, `select` wins because the removal runs afterwards. A test should select two rows, fire an event, and check that the server-side handler sees exactly those two ids in order.